Network and command failures across the QualaNix classes are reported to ThrowRWSException as the bare number 5. A reader cannot tell what that code means without looking it up, and one mistyped digit would go unnoticed. Every such call site should clearly say which error it reports, with no change in behaviour.

Right now every catch block that turns a caught exception into an RWS error passes the literal 5 to ThrowRWSException. That covers the group command helpers here, which reach the admin through m_GroupCommands.GetGroup().GetAdmin() and then return "" or false, and also many sites on the admin object and its collaborators. Comments in those places already explain "code 5" in words, which shows the number alone says nothing. I will use the named value RWSErrCodes.ERR_NETEXCEPTION at every one of these sites. I am not adding a separate helper such as ThrowNetException, because that would put a second path in front of ThrowRWSException. It needs a look whether RWSErrCodes is an enum or a set of int constants. If it is an enum, the ThrowRWSException signature probably needs to change to accept it.

ERR_NETEXCEPTION has to map to exactly 5. Callers that check the code through LastErrorInfo probably compare against that number. The fallback returns must stay as they are: "" or false here, and "", false or null elsewhere. They matter when UseException is false and ThrowRWSException does not throw. I also need to search for any remaining literal 5 passed to ThrowRWSException. A test should force a failure in one of these methods with exceptions turned off and confirm that the recorded code is still 5 and the fallback value is returned.